The network tests cover only one scenario: a map starts for two players, a worker is trained and moved, and the turn passes to the other side. Nothing checks that building a wall or making an attack ends up the same for both players. A desync in those actions would slip through. I want a two-player test in which the host builds siege walls next to its fortress and a marauder walks up to the enemy worker and strikes it. Both games must then agree on the wall, the marauder's identity and the worker's health, with no errors on either side.

Right now the only multiplayer test, ATurnIsPlayedOnBothSidesOfOneMapAndThenHandedOver, does everything inline. It hosts and joins, waits for the Start text, shrinks the map through settings, clicks start and waits for "Day: 1" on both sides. To move the worker, it runs a regex over "objects Hex(Clone)" and keeps the tiles whose squared distance to the worker is about 4. To end the turn, it presses Space and waits until the other side no longer says "Waiting for player 1...". A second test needs every one of these steps again, and copying them would leave two versions to drift apart.

I'll pull these steps into small static helpers inside the test class. Start takes the two games and a session name and performs the hosting and starting steps. EndTurn presses Space on one game and waits on the other. Around returns the names of neighbouring hex tiles, optionally sorted by distance to a second position so a walking unit heads toward its target first. Field reads one public field from the output of "inspect". For EndTurn I'll drop the "1..." and wait only for "Waiting for player" to disappear. Turns now pass in both directions, and the player number in that message probably differs by side, so the shorter match works either way. The existing test changes only by calling these helpers, and its assertions stay as they are.

The new test, AWallAndAStrikeComeOutTheSameOnBothSides, goes like this. Alice builds Siege Walls on the first tile around her blue fortress and we wait until Bob sees the same object name. Alice trains a Marauder and Bob trains a Worker, each ending their turn. The marauder's entityID must then match on both sides, because the two games have to agree on identity before any attack can be compared. Next the marauder walks toward the red worker one day at a time. Each day it tries the tiles around the worker, nearest to itself first, and stops once its position changes. The loop ends when it stands at squared distance about 4 from the worker and its curAxnPoints is not "0". An attack needs action points, so arriving with none means waiting another round.

The edge cases are a blocked or unreachable tile, handled by trying the next tile around the worker, and a walk that never arrives. For the second I'll assert that the day count stays under 5, so a broken path fails with a clear message instead of looping forever. I compare object names as the positions that Objects returns, the same way the existing test spots a move.

For the strike, Alice selects the marauder, presses S and then E, and clicks the red worker, and both games wait. I record curMana beforehand and assert that it changed. That proves the ability actually fired, so a strike that silently did nothing can't pass by matching on two untouched health values. The worker's curHealth must then be equal on both games, and a.Errors plus b.Errors must be empty so exceptions on either side fail the test.

The test therefore pins down that a building, a unit's entityID and the result of an attack agree across the network. I'm not changing game code here. The key bindings (U, M, S, E), the button names and the inspect field names still need a check against the game to be sure they exist as written.